When the mouse settings control gets a second Loaded event, for example after re-parenting, every device appears twice in the dropdown. An empty device list also shows no "add device" placeholder. Loading should rebuild the list the same way a reload does. CleanUp should also stop onboarding commands from reaching a control that has been torn down.

The Loaded handler currently appends each entry of _parentView.Actual.FnMouseDeviceList to DeviceList without clearing it. Its own comment admits that a repeated Loaded duplicates every device, and it never adds DummyDeviceAddDevice when there are no devices. ReloadDevices already does it properly: clear, fill, then add the placeholder. I'll make the handler follow that pattern with Clear, the loop, and the placeholder when Count is zero. I could call ReloadDevices directly instead, but it may do more than the Loaded path needs, so I'll check it first and probably keep the logic inline. The comment gets rewritten to match.

CleanUp sets _parentView to null. OnboardingCtl_OnboardingCommand probably reads it, and the subscription on CoreWindow.Actual.OnboardingCtl is still live afterward. I'll unsubscribe before the null assignment, guarded by a null check so a second CleanUp call is harmless. Tests should check that two Loaded events give no duplicates, that an empty list shows the placeholder, and that a command raised after CleanUp doesn't reach the handler.